The file identity policy evaluator does not build against the current identity types. It refers to an evidence state and a recognition role by names those types do not use. It should compile again and report availability only for fields where at least one side's evidence is not present.

Right now `AddEvidenceState` skips a field only when both sides are `FileEvidenceState.Available`. But `FileEvidenceState` has the members Present, Unavailable, Unsupported and Failed. "Available" is a `FileCapabilityState` value, so the two enums have probably been mixed up. The state that means "a value is held" is Present. The skip condition should test Present on both sides, and the comment should say the same. I could add an Available alias to the evidence enum instead, but that would blur evidence with capability. Present is already the word the evidence wrapper uses. The recognition facts are built with `FileIdentityPolicyEvidenceRole.Recognition`, and the role enum probably names that member `RecognitionOnly`. I still need to check its declaration.

Tests should pin down the following:
- When both sides are Present, no availability fact is added.
- When either side is Unavailable, Unsupported or Failed, a fact is reported that carries both stored and observed states.
- Recognition facts in `RecognitionEvidence` carry the `RecognitionOnly` role.

Other callers that use the old names probably need the same alignment.